Callers that want to place a window or dialog next to a control inside another window have to convert coordinates themselves each time. They go from the control, to the owning window, to screen coordinates. We want a simple way to anchor a popup window at a point on a control in a host window.

This static extension class for Window currently has a focus-moving helper. Positions are built as WindowPosition objects, which take a window, a screen point and a WindowPositionType. Getting that screen point from a control means calling TranslatePoint and then PointToScreen by hand. That is easy to get wrong, for example by passing window coordinates where screen coordinates are expected. I'll add two small extensions. GetRelativePoint turns an (x, y) on an element into the window's coordinates. LocateWindow takes a point already in window coordinates, converts it with PointToScreen, and wraps it in a WindowPosition. Keeping the two steps separate lets callers add offsets between them.

PointToScreen throws if the window has no presentation source, so LocateWindow only works on a window that has been shown. TranslatePoint needs the element to be in the same visual tree as the window. Since WindowPosition also gains ShowDialog, call sites probably move to this pattern, and they still need a look. A test should check that the resulting screen point matches the control's offset plus the window's screen origin.